The column type enumeration has been unified across the codebase: string, boolean and integer columns are now named String, Boolean and Integer, replacing names such as StringValue, BooleanValue and IntegerValue. FlattenHelper still refers to the old names, so it no longer builds against the data model. It needs to use the unified names everywhere it creates or inspects columns. Its behaviour must stay exactly the same: the same type codes produce the same kinds of columns, the instance-over-type precedence holds, and the aggregation type is still carried into the flat table.

FlattenHelper touches the column type in three places. The first maps a short type code to a new column on the table. "SV" gives a string column, "BV" a boolean, "IV" an integer, and "R", "MV", "L" and "AV" give their own kinds; an unrecognised code creates nothing. The second is in the classification and material helpers. Each adds a string column to the target table under the instance identity if the source table has that key, otherwise under the type identity, and otherwise adds nothing. The third walks existing columns and recreates each one in the flat table with the same type and the source column's AggregationType. Reference columns are skipped there.

The need is purely a naming one. The other call sites are moving to the consolidated members of DataModel.Columns.ColumnType: String, Boolean, Integer, Double, Logical, DateTime, and Unknown in place of None. Elsewhere, NumericValue and DoubleValue both collapse into Double. This file only uses three of the renamed members: StringValue, BooleanValue and IntegerValue. So I replace those with String, Boolean and Integer, both in the Add calls and in the Case arms of the column-transfer Select. LabelValue, ArrayValue, ReferencedBy, MeasureValue, SingleValue and Reference keep their current names here, so I leave those arms alone.

I could add shims, such as aliases or obsolete members carrying the old names on the enum, so this file would compile untouched. I don't want that. The point of the rename is a single vocabulary, and keeping old aliases in the enum would let the inconsistency creep back in. Duplicate enum values can also make Select Case arms ambiguous. Updating the references directly is mechanical and keeps the file honest.

One thing to watch is that String, Boolean and Integer are VB keywords. Qualified access after the dot, as in ColumnType.String, should be accepted without brackets. The enum declaration itself probably needs bracketed names, but that lives in the data model. I also need to make sure no two Case arms in the transfer Select now name the same member. Looking at the arms, the renamed ones stay distinct from LabelValue, MeasureValue, SingleValue and ReferencedBy, so there is no collision. Another file now has both its former NumericValue and DoubleValue arms pointing at Double, which deserves a separate look, but it does not affect this file.

Behaviour here should not move at all. The comment about unknown codes raising no error remains true, since the Select still has no Case Else. The instance-first, type-second ordering in the classification and material helpers is unchanged. The comment about keeping the source aggregation type so totals behave the same still describes the code. What still needs a look is whether anything persisted, such as saved projects or serialized column definitions, stores the enum by name rather than by value. If so, loading older data could break independently of this file.

A test should pin down that the codes "SV", "BV" and "IV" each produce one column whose ColumnType is String, Boolean or Integer respectively. An unknown code should add no column. Flattening a table with string, boolean and integer columns of varying aggregation types should yield target columns with matching types and aggregation, and should still create no target column for Reference. For the classification and material helpers, the test should cover three cases: both keys present, where the instance identity wins; only the type key present; and neither present, which adds nothing.